Aborting a fetch's signal does not reliably stop reading the response body. If the body is a clone served from a shared buffer, or has already been turned into a stream, the read keeps going and finishes normally even after the signal aborts. Whichever path the read takes, aborting should fail it with the signal's reason, so cancellation behaves the same everywhere.

The method that buffers the whole body sets `_isBodyUsed` and then returns early in two cases. If `_sharedBody` is set, it awaits the shared buffer directly. If `_body` already exists, it copies that stream through a `ReadableStreamContentStream`. Only after those two exits does it create the `CancellationTokenSource` that is cancelled when the signal aborts. Only the final `ReadAllAsync` call sees that token, and only it falls into the `catch (OperationCanceledException) when _signal?.IsAborted` handler that turns the cancellation into the signal's reason. So the two early paths ignore the abort.

My plan is to move both branches inside the `try`, after the abort is hooked up. For the shared buffer I'll await `_sharedBody.Value.WaitAsync(cancel.Token)`. That cancels only this caller's wait and leaves the shared task running, so other clones are unaffected. For the stream path, threading a token through `CopyToAsync` would only cancel the copy and leave the stream itself unchanged. I'd rather have the stream fail, so when the body getter lazily creates `_body` I'll also register `_signal?.OnAbort` to call `_body.ErrorInternal(_signal.Reason)`. That covers direct readers of `Body` too. In that path the read then fails with the reason itself, which probably isn't an `OperationCanceledException`, so it passes through the catch's filter unchanged. Whether `OnAbort` runs right away when the signal is already aborted still needs a look.

Tests should cover three cases: aborting mid-read on a cloned response, aborting on a response whose `Body` was touched before reading, and checking that aborting one clone's read does not break its sibling's read.